The AI's virtual card cannot yet answer what the new skill simulation code needs to ask it. That code has to know whether a card is a living follower, how much skill damage gets through its barriers and any shield, and how to tell two simulated card states apart. The card should also keep a per-card count for attacking by life. Without these, the simulated damage, buff and evolution effects cannot be judged correctly.

Today the virtual card offers identity checks such as IsSameCard. Barrier-reduced damage lives only on BarrierInfoCollection.SimulateDamageAmount, which takes a damage type. The new skill simulation helpers, such as DamageAll and DamageRandom, call target.SimulateDamageAmount(damage) with the damage amount alone, so the card needs a thin wrapper that fixes the type to AIDamageType.Skill. I keep the barrier logic in the collection instead of copying it. Shields are a separate concept, but the virtual card holds no shield apart from its barriers. So SimulateDamageShield returns the damage unchanged rather than applying the barriers a second time. IsFollower means IsUnit and not IsDead. It takes playPtn without using it, probably so it fits the call shape the other helpers use. I also add the AttackByLifeCount counter next to the other per-card counters.

For GetHash I fold CardIndex+1, the side, Attack and Life in an unchecked block, so wrap-around on ulong is intended. Two cards with the same index on different sides must hash differently. Any change in attack or life must change the hash. Tests should cover these cases: skill damage reduced by a barrier, a dead unit not counting as a follower, shield damage passing through unchanged, and a hash that differs by side and shifts after a buff.